In SetContentLabelLineWidth, the local that holds the fraction of the parent's width given to contentLabel is named `num`. That name says nothing about what the value means. It should be renamed to describe its role, so the method reads clearly and fits the project's `t`-prefixed local naming. Behaviour must not change.

The method sets a local to 1f. It then sets that local to 0.55f when both mainButton and subButton exist, and to 0.75f otherwise. If contentLabel is not null, it sets contentLabel.lineWidth to tParent.GetSize().x times that local. The local is a ratio of the parent width, which keeps the text clear of the buttons, yet it is called `num`. The parameter `tParent` follows a `t` prefix for temporaries, so `tWidthRate` fits the existing style and states the meaning.

A pure rename inside the method is enough. The variable is local, so nothing outside the method refers to it. The initial 1f is always overwritten by one of the branches. Cleaning that up is a separate concern and I leave it alone so the values stay exactly as they are. No test is needed beyond confirming that lineWidth still comes out as the parent width times 0.55 or 0.75.